The survey round-trip test checks creating surveys with and without a template, but it never checks that a saved survey can be found again through the survey listing query using a filter written against the survey DTO. That path should be covered so that listing surveys by such a filter keeps working.

Right now the test creates two surveys. One is based on a template, and the plain one is named "Walk-in". It checks that their ids differ, then reads the templated one back through GetAllSurveyDataQuery. Nothing exercises GetSurveyInfoQuery. Its `predicate` takes an expression over the DTO, so the handler probably has to translate that filter onto the stored entity. That translation is the part worth pinning down, because an untranslated or mis-mapped predicate would either throw or return the wrong rows.

I'll add one assertion right after the id comparison. It filters by `s.Id == plain.Data` and checks that the projected SurveyName values are exactly "Walk-in". Matching on the id keeps the assertion independent of other surveys this fixture may create, and it confirms both that the filter reaches the data and that the name maps back to the DTO. Comparing the whole sequence also catches duplicates or extra rows. No production code changes here; if the assertion fails, the handler still needs a look.